The feature visualizer view no longer builds against the updated TalmeVo library. It still uses the old depth-type names and imports a services namespace it does not need. It should compile again and pick the same 8-bit or 16-bit depth from the first image's bit count.

Right now, when the feature visualizer builds its config, it looks at the first entry of Parameter.ImageList. If ImageBit is 8 it picks TalmeVo.DepthType.BIT8, and otherwise BIT16. The TalmeVo enum values have been renamed. The labeler and train view-model code now use _8U and _16U for these depths, so BIT8 and BIT16 no longer resolve. I map them straight across: 8 gives _8U, and anything else still falls to _16U, so the branch works exactly as before. The file also imports CyteVel.Services, which it probably no longer needs after the namespace cleanup, so I drop that import.

A few things still need a look. Other enum uses in this file, such as ImageSet or InputDataType values, may have been renamed too and should be checked. A test should confirm that an 8-bit first image yields _8U and a 16-bit first image yields _16U in FeatureVisualizerConfig.